The main form no longer compiles. Its designer code sets the info-center blink images with status values whose names are confusing: the panel's own comments admit that alarms and normal states use values whose literal meaning is the opposite of what is shown. The designer also refers to controls, timers and state that the form never declares. The form should build again, and the constructor and info-center code should find everything they use. Every status indicator should start in a clear, non-blinking "OK" state, and the status names should say what they display.

Today InitializeComponent configures six AlgoBlinkImage controls: printer, DB backup, reminder, appointments, open bills reminder and alerts. Each starts with AlgoBlinking set to BlinkingStatus.Stop and AlgoShownControlStatus set to ShownStatus.None, with a 500 ms interval and no images assigned. The info-center code pairs Yes with Visible and No with Hiden or HighLighted. A comment there admits that the images follow that pairing rather than what the names say, so reading the code means decoding it. The enums are being reworked into BlinkingStatus.Blink and NeverBlink, and ShownStatus.ShowOK, ShowWarning and ShowError. The code file now pulls them in with `using static Calmeto.AlgoBlinkImage`, so Stop and None no longer resolve and the designer breaks.

For the designer defaults I use NeverBlink and ShowOK rather than looking for a neutral "nothing shown" value. Each control should sit still in its normal state until the info-center initialisation sets the real status. The old Stop/None pair amounted to "not blinking, nothing special", and NeverBlink/ShowOK is the honest name for that. I apply the same values to all six controls so no indicator starts in a different state from the others. One thing still needs a look: AlgoSetOKImage is null in the designer, so I have to check what the control draws for ShowOK with no OK image. Probably the images are assigned at runtime, but I haven't confirmed it.

The second problem is that this designer part has no field declarations at all. Every control it instantiates needs a declaration: the link labels, buttons, table and flow layout panels, labels, the notify icon, the update controller and the background worker. The new constructor in the other partial relies on `components` when it creates splashScreenTimer and cashRegisterTimer. It also assigns isApplicationUpToDate and sets StartupError. So `components` and both timers have to exist as fields. I declare them at the end of the designer part, where the forms designer expects them, rather than in the hand-written partial, so that re-serialising the form does not create duplicates.

The form's private state also goes there: the update flags (isApplicationUpToDate, bSplashScreenTimerOccured, messageShown, manuellCheckForUpdates, updateProcessIsRunning), the message strings, and the delegates used to marshal SetTexts, InitInfoCenter, InitMainFormButtons, CheckForServerUpdates and ShowScreenUpdateAvailable onto the UI thread. It also includes the UpdateAvailable event with its FireUpdateAvailableEvent helper, plus the kernel32 imports for heap compaction and working-set trimming. I still need to confirm that UpdateAvailableEventHandler and UpdateAvailableEventArgs exist in the namespace. The bool fields start as false and the strings as empty, so nothing reads an uninitialised value before the update check runs.

Beyond this file, every caller of the old enum names must move to the new ones, and I plan to rewrite the misleading comment in the info-center code to match. Callers include the printer OK and not-OK branches and the DB backup warning branch. I also remove `using System.Windows`, which could make names like MessageBox or Application ambiguous next to WinForms. Another form's designer file also needs a look, to see whether its field block should live elsewhere.

A test should construct the form and check three things. First, InitializeComponent completes. Second, right after InitializeComponent, all six blink images report NeverBlink and ShowOK. Third, StartupError is set when the configuration cannot be loaded. Running the info-center initialisation with the printer available should then leave the printer indicator at Blink with ShowOK. With the printer unavailable, it should be at NeverBlink with ShowError.